On Mono, quitting the application can fail or throw during shutdown. Dialogs owned by the main form are finalized while the process exits, and as they go they try to lay out the main form. Exiting should be clean on both shutdown paths.

In both exit branches the form closes the Chromium browser if needed, calls SCSI.Dev_freelib(), and then calls Environment.Exit(Environment.ExitCode). The base.Dispose() and Close() calls after it probably never run. On Mono, Environment.Exit finalizes remaining objects. Any dialog this form owned gets finalized then, and its teardown probably asks the owner to re-run layout. By that point the form, or the native resources under it, is half torn down, so the layout pass breaks.

The smallest fix is to call SuspendLayout() on the form right before Environment.Exit in both places. Any layout request from a finalizing child is then deferred and never performed. I prefer this to disposing or detaching every owned dialog first, because that would mean tracking them all and adds a lot of work to shutdown for no benefit. I'll add a short comment at each site so nobody later removes the call as dead code before exit. To test this, exit on Mono through both branches after opening and closing owned dialogs, and check that the process ends with the expected exit code and no exception.